After tapping the back arrow on the About page and then restarting, the app does not reach the assignment list. The saved stack is just the flyout, and that cannot be restored. Startup should recover to the landing page whenever restoring the last navigation fails, so users never get stuck.

When restoring the last URL, TeamNavigationService clears the state-restore params and awaits PrismNavigationService.NavigateAsync(newUrl) inside a try. Its catch logs the error and calls PushLandingPage(true). That fallback only runs when something throws. Prism does not throw when navigation fails. It returns a result with Success false and, when it has one, an Exception. A saved stack that is only the flyout, which is what you get after the back arrow on About, fails quietly, so the fallback is never reached.

The simplest fix is to check the result and throw result.Exception, or an InvalidOperationException naming the URL when it is null. That keeps one fallback path, and the logging in the catch and the stack clearing in PushLandingPage still apply. I'll update the catch comment to say it also covers failures Prism reports. The test should open About, tap its BackCommand, restart, and check that the stack is "NavigationMenuFlyout > AssignmentLandingPage".